After an upload run where deletion is off or the run is cancelled, the import file collection can report a deletion-failure list left over from an earlier run, or none at all. Deletion also crashes when the collection runs without an entry assembly, as under a test runner. Every run should report fresh failure lists, and deletion should work in any host.

Today the upload method resets FailedUpload, FailedSignature and SuccessCount when it starts. FailedDeletion is only set inside DeleteFiles, and DeleteFiles returns early when deletion is off or the run was cancelled. In those cases FailedDeletion keeps the previous run's entries, or stays unset if DeleteFiles has never got past its early return. That list is probably what goes out with ProcessingFilesComplete, so callers can be shown deletion failures that did not happen in this run. I'll reset it alongside the other failure lists at the start of the upload and drop the reset from DeleteFiles, then fix its doc comment. Resetting it in DeleteFiles before the early return would also work, but that splits the bookkeeping across two places for no gain.

CurrentPathIsDradavikTool calls Assembly.GetEntryAssembly().Location. Under a test host, GetEntryAssembly can return null, which throws. Falling back to GetExecutingAssembly keeps the drive comparison meaningful. A test should run a deleting upload through the collection as the client resolves it. It should check that FailedDeletion starts out empty on a later run with deletion off or cancelled.